The two-wheel formation movement planner in the Battle code is hard to read because its key locals have cryptic names. The vectors for the two wheel pivots and the far end of the current front are called endw1, endw2 and othr2, and the point that walks each ship through its path is called smrgh. Anyone working on the wheel logic has to reverse-engineer what these hold. They should be renamed so the names say what each vector is. Planner behaviour, generated path points and spiral parameters must stay exactly as they are now.

The method builds a two-wheel path for a formation. It compares the squared distances from leftH and rightH to projCenter and picks the nearer current end as the first pivot. The matching projected end becomes the second pivot, and the opposite current end is kept as a reference. Then it computes stick2, tests the march edge case, and either takes the "normal case" or recomputes the second pivot and the other end and builds fwdJoin. Last, it pushes each ship's target through firstStick and secondStick to fill explicitPoints[i, 0..4], and feeds the two pivots into AddSpiralPoint.

The problem is readability, not behaviour. endw1, endw2 and othr2 say almost nothing. They are the first pivot (the current end the wheel turns on), the second pivot (the projected end the second wheel turns on), and the other end of the current front. smrgh is a working point that moves through the path stages. I'll rename them to firstPivot, secondPivot, otherEnd and pathPoint. These names match the existing comment "The wheel pivots on whichever current end is nearer the target line" and the role each value plays in AddSpiralPoint.

I'm keeping this a pure rename. I thought about also tidying nearby oddities: temper, which is only a copy of the second pivot; stick2; the repeated Vector3.Dot(stick2, otherEnd - firstPivot) that duplicates otherAhead; and diffDir, which is computed the same way as tempD. Folding any of those changes the shape of the code and makes it harder to confirm that nothing moved. A separate pass can handle them. temper stays, with its comment, and simply takes secondPivot.

Some places need care because they reassign or compare these vectors. In the else branch, firstPivot == leftH decides which pair the second pivot and other end become. secondPivot == leftP decides whether tempFinalDir is negated. Both are exact Vector3 equality checks on values copied from leftH and leftP, so a rename keeps their meaning. In the per-ship loop, pathPoint is stored at index 0 before being shifted by firstPivot. It is rotated by firstStick, shifted back, and the nudge logic uses it (when a wheel moves the point less than 1 in squared length, it is pushed 2 units along toInc). Then it is advanced by tempD * dist, rotated about the second pivot, and moved by finalDir * (projLength + lineOffsets[el.Line]). Every read and write in that chain must change together, or the points will quietly go wrong.

These are all method locals, so no other file should need changes, and nothing outside the method is touched. Still, I need to catch every occurrence inside the method. That includes the protoCalcDir line, the fwdJoin and diff computations, the firstDir and secondDir lines, diffDir, and the two AddSpiralPoint calls at the end. If I miss one, the code probably fails to compile, which is the safest way to fail. The real risk is a mistaken swap, such as writing secondPivot where firstPivot belongs, so I'll check each replacement against its original name.

For tests, the goal is equivalence. A test should build a small formation with two lines and nonzero lineOffsets. It should run the planner for targets that take the normal branch and for targets that take the else branch, with both leftDist < rightDist and the reverse. It should then check the five explicit points per ship and the pivot and flip/secondParam arguments passed to the spiral segments. It should also confirm the planner still returns false for crossing lines, for the reversed march, and for a firstDir shorter than 100 units.